The unsupervised classifier code is cluttered with single-use temporaries. A ClusterCenter is built into a local only to be added to a list on the next line. A merged centre value is computed into tmpVal and then copied into the array. A boolean flag holds the result of creating the output image just so it can be tested. The same pattern appears in the sibling k-means classifier. These locals add noise without adding meaning. I want them folded inline so the code reads more directly, with no change to the clustering results, the output image, or the error raised when image creation fails.

Right now the code builds ClusterCenter objects in several places: when the initial centres are seeded, when centres are recomputed from the accumulated sums in CArray1 divided by the counts N, and when two clusters are merged. Each time, the object goes into a named local such as cc2, cc, tmpClu or tmpClu1, and that local is used exactly once in the Add call that follows. The merge loop computes a count-weighted mean and a count-weighted sum, each through a reused tmpVal, before storing them in mergeCtrVal and mergeCtrVal2. At the end, the CreateImage result goes into flg, and the code throws "Failed to create the image!" when it is false.

None of these locals is read again, so each can be inlined. I am not restructuring anything. Pulling the centre construction into a helper, or merging CArray0 and CArray1 handling, would touch the algorithm. It would also put at risk the stated convention that CArray1 keeps holding sums while CArray0 holds means. A plain inline keeps every expression identical. The `cc` that goes into CArray0 in the seeding block is created before that point and may be used for more than the Add, so I leave it as it is. Only cc2 gets folded.

In the merge block I have to keep the order in which things happen. Originally both ClusterCenter objects were built first, then CArray0.Add ran, then CArray1.Add. Building each one inside its Add call has the same effect, because the constructors only read the arrays that are already filled. The following RemoveAt calls on CArray1, and presumably on CArray0, still run after both additions, so the indices mergeIdx1 and mergeIdx2 stay valid when they are used. The tmpVal expressions move unchanged into the assignments, including the division by N[mergeIdx1] + N[mergeIdx2]. That keeps the integer-versus-double arithmetic the same, whatever type N turns out to be.

The sibling classifier has the same two habits. Its training entry point stores the KmeansTrain result in clusterCenters only to return it, and its Geotiff block uses the same flg pattern. I apply the same inlining there so the two classifiers stay consistent, and I keep the GC.Collect call before training.

No new behaviour needs a test. Any existing regression check should confirm that centres after seeding, recomputation and merging match the previous values exactly. The comment's example, counts 10 and 30 with values 0.2 and 0.6 merging to 0.5, works as a unit check on the merged mean. A test should also confirm that a failed CreateImage still throws the same exception message.